The FatturaPassivaPA hub service now publishes its data transfer objects under a different XML namespace for the FatturaPassivaPA DTO schema. Our client still declares the old namespace on its data contracts. Calls that exchange these objects no longer line up with what the service sends and expects. This covers invoice filters going out and invoices, invoice states and query conditions coming back. The result is requests that the service does not understand, and responses whose members stay empty. The client's contracts need to match the service's current namespace so that invoice retrieval works again.

Right now every data contract in the hub proxy carries a DataContractAttribute naming the old DTO namespace. That includes BasicConditionOfLong, BasicConditionOfDateTime, Fattura, ElectronicInvoiceState and GetElectronicInvoicesFilter. The DataContractSerializer uses that namespace for the element and type names it writes, and it requires the same namespace when it reads. Once the service switched to its new namespace, our serializer writes elements the service does not recognise. On the way back, it skips elements it does not expect. A Fattura can come back with DatiFattura null, and an ElectronicInvoiceState can come back without its Description, even though no error is raised.

The cause is only the namespace string. The contract names, member names and shapes these classes describe do not need to change for this. The fix is to replace the namespace value in each DataContractAttribute with the one the service now uses, and leave Name and the rest of each class alone.

I prefer editing the attributes directly over intercepting messages and rewriting namespaces at runtime. A message inspector or a custom serializer surrogate would work, but it adds moving parts and hides the mismatch instead of removing it. A mapping layer would also have to be kept in step with every future change. Putting the correct namespace on the contracts keeps the proxy a faithful description of the service.

Edge cases need care. BasicConditionOfLong and BasicConditionOfDateTime declare NumberConditionOfLong and NumberConditionOfDateTime as known types. When a derived instance is sent, the serializer writes an xsi:type that includes the derived contract's namespace. The derived classes probably need the same update, or polymorphic conditions in the filter will still fail. More classes in this namespace block probably carry the old namespace as well, such as DatiFattura and any enums or nested types. I need to search the whole proxy for the old namespace and replace every occurrence, not just the ones I touch first. I also need to check whether ServiceContract, OperationContract actions or message contracts use a namespace of their own, and whether it moved too. That is a separate value from the DTO namespace.

In the same pass I am guarding a path helper elsewhere in the invoice code. It combines a base path with an invoice file name after checking that the result stays under the base directory. I want it to treat a null base path as empty when combining, instead of passing null through to Path.Combine. It is a small robustness fix for the same flow that saves downloaded invoices. It does not depend on the namespace change.

Tests should pin down the wire format. For each contract, serialize an instance with DataContractSerializer and assert that the root element is in the new namespace. For the condition types, also serialize a derived instance through its base type and check that the xsi:type resolves in the new namespace. A round-trip test should deserialize a Fattura and an ElectronicInvoiceState from a sample payload in the new namespace and assert that the nested members are populated, not null. For the path helper, a null base path should produce a path from the file name alone, and names that escape the base directory should still be rejected.